After the CMP source is indexed in Graph, the DAM back-office screens can stay hidden for a long time. The cached "not indexed" answer keeps renewing while people keep asking for it. Both cached answers should expire a fixed time after the Graph lookup, however often they are read, so a newly indexed source shows up within 30 minutes.

GraphCmpSourceChecker asks the graph client whether the "cmp" source exists and caches the answer under CacheKeyCmpSourceIndexed. A positive answer uses CacheTimeoutWhenIndexed and a negative one uses CacheTimeoutWhenNotIndexed, which the comment gives as 4 hours and 30 minutes. The eviction policy is CacheTimeoutType.Sliding, so every read pushes expiry forward. A screen polled more often than every 30 minutes therefore never re-checks, and "not indexed" can stick indefinitely. That undoes the point of the short negative timeout. Switching both cases to CacheTimeoutType.Absolute fixes it. The positive case could stay sliding, but an absolute four hours is simpler and also lets a removed source be noticed. I'll update the comment to match.

A test should drive the memory cache with a manual clock. It asks once while the source is unindexed, then indexes the source and reads again at 20 minutes, which must still be NotFound. At 40 minutes it must be OK. A sliding timeout would fail the third check.